The loading-scene setup keeps only the game manager and the loading canvas alive across scene changes. The remote-config and AppsFlyer objects are probably destroyed once the main scene loads, losing fetched values and attribution. Every root object built for the loading scene should persist.

Right now BuildLoading attaches DontDestroyOnload by hand to the GameManager and LoadingCanvas roots only. FirebaseRemoteConfig and AppsFlyer are created with Root but never marked persistent, so they probably go away on the switch to the main scene. The new remote-config tests read FirebaseRemoteConfig.Ins.levelsSet and FirebaseUtils.IsReady() after RunToMainScene. AppsFlyerInit now starts its SDK in Awake and sets instance, so that object should live as long as the session too.

Instead of adding two more per-object calls, I loop over roots right before Activate and give each one DontDestroyOnload. That way a root added to this scene later cannot be missed, and the two old per-object calls go away so nothing gets the component twice. I still need to check that roots holds only this scene's objects, and that it is cleared between builds. Otherwise objects from other scenes would also be kept. A test should pin down that the values fetched from the server are still readable on FirebaseRemoteConfig.Ins once the main scene is running.